The tutorial arrow logic in the shooting bar has misleading variable names. The counter of how many times the arrow crosses the middle carries a boolean "b" prefix even though it is an int. The field that stores the arrow's last x position is called a "percentage", and it is misspelled. The local that holds the sine of the arrow timer is called "timer". These names make the crossing-count logic harder to follow and easy to misread. Give them accurate, type-consistent names. Gameplay and tutorial behaviour must stay exactly the same.

Right now the shooting bar tracks tutorial progress with m_bTutorialPassedMiddleCount. It is declared as an int, starts at 0, is incremented on each crossing and is compared against 3, yet its prefix says bool. Anyone reading the checks "< 3" and ">= 3" with a b-prefixed name has to stop and work out the type. Next to it sits m_fTutorialPreviousPerecentage, which is spelled wrong. It also never holds a percentage: while fewer than three crossings have been counted, it is assigned arrowPosition.x each frame and is compared against 0.0f to detect the arrow crossing the centre. Finally, in both the initial placement and the per-frame update, the value Mathf.Sin(m_fArrowTimer * Mathf.PI) is stored in a local called timer. That value is really a normalised offset in the range -1 to 1, which is then scaled by half of m_fTotalBarSize. The real timer is m_fArrowTimer, so the name collides in meaning.

Nothing here is a behavioural bug. The issue is readability around the tutorial's forced gold hit. After three middle crossings the arrow is pinned to x = 0, and that logic depends on these fields being understood correctly. I'll rename the counter to m_iTutorialPassedMiddleCount. The previous-position field becomes m_fTutorialPreviousArrowX, which says what it stores. The sine local becomes arrowOffset in both places. I'm keeping the existing Hungarian-style prefixes (m_b, m_f, m_i) rather than dropping them, because the rest of the class uses them and consistency matters more than my taste. I'm also not pulling the duplicated sine placement into a helper. The task is naming, and restructuring would widen the change beyond what's needed.

Every reference has to move together. That covers the field declarations, both branches of the direction check, the assignment of the previous x, the ">= 3" check that pins the arrow, and the reset in the setup method, which sets the counter to 0, the timer to -0.5f and the direction check to true. The fields are private, so other classes shouldn't reference them directly. Still, I should search the project for any reflection or serialized references before assuming that. Private fields without SerializeField aren't serialized by Unity, so no scene data should be lost.

In the same spirit, there is a generic vec3 local in the ball manager's lerp, which holds the interpolated ball position before the arc is applied. I'll rename it to position. The lerp, the sine arc and the assignment to transform.position stay as they are.

For verification, behaviour must be identical. A test, or a manual check in tutorial mode, should confirm three things. The arrow starts on the left, since m_fArrowTimer is -0.5 and the sine is -1. It keeps sweeping until it has crossed the centre three times. It then stops at x = 0 and produces a gold hit. Outside tutorial mode, the sweep speed and extremes should match what they were before. A clean compile with no leftover references to the old names is the main guard.